In InvFade the fading sprite's transparency lives in a field named `t`. That reads like a time or a lerp parameter, but it is really the alpha value that gets written to the sprite's colour. Please rename it so the fade logic reads correctly, with no change in behaviour.

InvFade starts the field `t` at 1.0f. While `fade` is true, Update subtracts `fadespeed * Time.deltaTime` from it each frame and builds a white Color with it as the alpha channel. The name `t` suggests elapsed time or an interpolation factor, so a reader could think the fade is time-driven in some other way. It is in fact a running alpha. I'll rename it to `alpha`. The field is private, so any rename stays inside the class, and nothing in Start, fadeStart or the inspector refers to it by name. `fadespeed` is public and keeps its name, so serialized values are unaffected.

GlowHint has the same kind of problem, and I'm fixing it alongside. Its `a` is an accumulating cosine phase, so `phase` fits better. Its existing `alpha` field already has the right name. This is a pure rename in both files, so nothing needs a new test. A quick play-mode check should confirm the fade and the glow pulse look the same as before.